The battle scene's event registration no longer matches the event names the battle code now uses. Bullet events are still referenced as EBulletEvent.Add and EBulletEvent.AnalogAdd, while the rest of the battle event vocabulary now uses descriptive PascalCase names such as BulletAdd and BattleRoundStart. Until this file refers to the current bullet event names, it will probably not compile against the renamed enum. Bullets and analog bullet views must keep being subscribed at setup and removed at teardown.

Right now the setup method subscribes OnBulletAdd to EBulletEvent.Add and OnAnalogBulletViewAdd to EBulletEvent.AnalogAdd on battleScene. The teardown method on Battle.Scene removes those same two keys alongside the battle events. Across the project the event enums are being renamed to fuller names. EBattleEvent uses BattleStart, BattleRoundStart, BattleEnd and BattleModeChange. EBattleRoleEvent uses RoleStarSkillEnd. The bullet view code now listens for EBulletEvent.BulletDispose. That suggests EBulletEvent now holds BulletAdd and AnalogBulletViewAdd in place of the old short members, though I still need to confirm this in the enum itself. The EBattleEvent references in this file already use the new spelling, so only the two bullet lines in each method need updating.

I rename the keys in place and keep the handlers unchanged. I don't add aliases or keep the old members, because every caller is being moved together and duplicate names would split subscriptions across two keys. The important thing is symmetry: the key passed to AddEvent must be exactly the key passed to RemoveEvent. If they differ, the handler stays registered after teardown, and a later battle could fire OnBulletAdd twice or call into a stale view. I'll also search for any remaining EBulletEvent.Add or AnalogAdd references and for the code that dispatches these events. A useful test starts a battle, fires a bullet and checks that its view appears. It then ends the battle and confirms that no handler runs on the next battle's bullets.